Some local variable names in the co-op mod mislead readers. One name reads like a health value when it holds incoming damage. Another reads like a fight state when it holds the host's display name. The same problem shows up elsewhere in the project. The names should describe what they hold, so maintainers stop misreading the hit-damage path and the fight-join messages. Behaviour must not change.

In the player-hit handler, the client reads an int named hp from the message. That value is the host's hit before armor is taken off. The code subtracts the local PhysicalBody ArmorValue from it and clamps the result so it never goes below zero. Calling it hp suggests a health total, and a reader could think armor is being subtracted from remaining life. Naming it damage matches the nearby comment and the arithmetic. In the weapon-draw path, the string fighting holds PlayerSync.Host's Label, or "the host" as a fallback, and is used in both the toast and the log line. Calling it hostName states what it is.

This is a pure rename. The read order, the armor subtraction, the clamp bounds, the toast text and the log message must stay identical. Each variable is local to its block, so no other uses have to follow. Related renames elsewhere in the project go with it, such as subPageBack and isLeftover, and subPageBack has to be renamed at every use across both partial files. A test only needs to confirm the build still passes and that a hit smaller than the armor still does zero damage.